The installer frame code scatters repeated string literals such as "1" and the registry value name "DisplayName" across several checks. A typo in one copy would quietly break product detection or renaming. The values should be defined once, shared with other code, and behave exactly as before.

Right now this file compares the tfOffice attribute value against the literal "1" to decide whether the installed product is this package type. It also writes the edited product name into the uninstall key's "DisplayName" value, and it checks that same value name under the uninstall subkey for a product code. The same literals probably appear elsewhere too. Another file in Install_UI.Frame compares against "1" in the same way and already refers to strNumOne without a qualifier, so that constant probably lives on TALRETECPrepare or on something that file can reach directly. From here I point at TALRETECPrepare.strNumOne and TALRETECPrepare.strDisplayName. Those constants need to exist there and hold exactly "1" and "DisplayName", and I should confirm both.

I keep CompareTo with the same == 0 semantics so behaviour is unchanged. The same sweep elsewhere replaces exit code 3010 with Helpers.Setup.ErrorSuccessRebootRequired. Tests should pin down three things. A tfOffice value of "1" returns true and other values return false. The rename writes under "DisplayName". The installed-check returns true only when that value is present.